The print tests read the pixels of rendered pages from the test thread. They call GetPixel on the rendered bitmap and, in the label test, clone parts of the page to decode the Code 128 barcode. The drawing library expects these bitmaps to be used on the program's own thread, so this probably makes the tests unreliable. There are also two copies of the same "is this area inked" check, one in the print tests and one in the admin tests. Page inspection should happen on the program's thread, and one shared check should serve both test classes.

Right now the private inked helper in PrintJobTests walks every x and y in the rectangle with nested For loops and calls page.GetPixel directly on the calling thread. The barcode test does the same kind of thing: it clones each label rectangle out of the page and hands it to a BarcodeReader, all outside the program's thread. The page bitmap was rendered by code running under the program, and the drawing library wants it touched only there. I think that is the likely source of flaky results. The test harness already has p.Run, which takes a function, runs it on the program's thread and returns its value. That is the way to move this work across.

I'll make inked take the Program as its first argument and wrap the whole scan in p.Run. The scan becomes the Enumerable.Range/Any form that AdminJobTests already uses. It is a single expression, so it fits a lambda, and it returns True on the first dark pixel just as the loops did. I'll make the helper Friend Shared, so AdminJobTests can call PrintJobTests.inked(p, page, area) and I can delete its private copy. Keeping two helpers and fixing both would leave the duplication in place. For the barcode check, the Clone, the Decode and the disposal of the clone all go inside one p.Run lambda, and only the decoded text comes back to the assertion. That way the cloned bitmap never leaves the program's thread.

Every call site has to gain the p argument. That covers the three payee/amount/header checks and the envelope loop in AdminJobTests. The rectangles and the expected True/False values stay the same, so the tests keep pinning the same layout. Because the helper still looks for brightness below 0.5, a blank region still reads as False. The report tests now use distinct company names, which probably keeps them apart from other tests that share state.